A forced connection test requested right after a previous one reports back joins the finished check rather than starting a new one. The caller then gets a stale answer, for example "connected" after the server became unreachable. Any request made once a result is delivered should trigger a fresh check.

Today ForceDelegate passes the result to _OnForcedStatusCheck but leaves _forceTask set until the task itself ends. That is probably a frame later. During that gap, a call to ForceConnectionTest still sees a task in flight and joins it. The new caller gets the old result, or none, instead of a real check against the new endpoint. The test covers this up with Engine.Run(2) to wait out the task's tail. Rather than teaching callers to wait, I'll clear _forceTask at the top of ForceDelegate, before the callbacks run. That way, a callback that itself asks for another test also starts fresh. Joining while a check is genuinely running still works, because _forceTask stays set until the answer arrives.

For the test, I'll remove the Engine.Run(2) wait so the second ForceConnectionTest comes in the same frame the first check answered. It then has to report false, and isConnected has to be false, once serverRedirect points at NothingListening(). The earlier part still has to show that two callers during one check both get true. I should check whether anything else in ConnectionTester reads _forceTask after the result is reported.